Navigating to the identity-details verification step of enrollment, which follows the Mitek ID scan, does not reach a working page. Its view model has no page mapping in navigation and is not registered in the container. The step should open normally after verification.

The navigation service pairs each view model with its page through RegisterViewModelMapping. The enrollment block already maps the Mitek VerifyIdentityViewModel, the generic web view and the upload result. The CD VerifyMITEKInformationViewModel has no entry, so a navigation request for it has no page to resolve. In the view model, the page resources are registered against VerifyMITEKInformationView, not a page type. I plan to add a single mapping next to the Mitek one, pointing at Pages.Enrollment.VerifyMITEKInformationPage. I am doing it this way, not by inventing a lookup convention, because every other screen uses this explicit pattern.

Other changes go with it. The view model needs a Register entry in the AppContainer helper so it can be resolved. Its RegisterPageResource call should target the same page type. The model and session properties it reads, such as the ID aliases and GetUser, have to exist. A test should confirm that navigating to this view model resolves VerifyMITEKInformationPage and that the container creates the view model without error.